Deleting a simulation from the result database leaves its treatment-unit rows behind. The simulation and its results disappear, but the per-unit data keyed by that simulation stays as orphans that nothing owns. Over time this bloats the database and can leave stale units to be picked up by anything that reads treatment units. Deleting a simulation should remove everything that belongs to it, its treatment units included, and the database schema should still build.

In `ResultDbContext`, `TreatmentUnitResultEntity` is keyed on (SimulationGuid, TreatmentUnitGuid) but has no relationship to `SimulationEntity` at all. A simulation delete therefore cascades only to its results through the Simulation→Results foreign key, and the unit rows survive. The obvious fix is to declare a foreign key from the treatment unit's SimulationGuid to the simulation, which cascades by default because the key is required. That creates a second route to each result, though. A result already points at its treatment unit through the composite (SimulationGuid, TreatmentUnitGuid) key, and that key also cascades by default. So a simulation delete would reach each result twice, once directly and once through the unit. As far as I know, SQL Server refuses to create a constraint that gives multiple cascade paths, so the schema would stop building.

I keep the direct Simulation→Result cascade and change Result→TreatmentUnit to `DeleteBehavior.NoAction`, leaving one cascade path for each row. I'll add a comment saying so. The cost is that a treatment unit can no longer be deleted on its own while results still reference it. I believe the simulation delete still works, because both cascades run inside the same statement, but that needs confirming, along with EF's client-side cascade when the entities are tracked. The database schema also has to be regenerated or migrated, depending on how this project creates it. The existing deletion test should then assert that no treatment units remain for the deleted simulation, alongside the existing check on results.